Reading a status report from the NGC2D gauge controller goes wrong in three ways. On a PC whose culture uses a comma decimal separator, such as German, gauge pressures come back wrong because the dotted numbers are read with the current culture. A status byte with its 0x80 bit set shows up in `Status` as a value that no `States` member covers. And a header byte that happens to be 0x0A stops the first line from matching at all. The report should give the same gauge pressures and state flags whatever the machine's regional settings or header byte values.

In `GetStatusReport` I send `*S0` and match each of five lines against a mask. The first mask begins with `(.{4})`, which holds the status, error and relay bytes. The status byte is masked with 0xD0, which keeps 0x10 and 0x40 but also 0x80. No `States` member exists for 0x80, so with that bit set `Status` is an undefined enum value. Changing the mask to 0x50 keeps only the two real flags. The errors byte is already limited to 0x0B, so that line stays as it is.

The regex is built without options, so `.` does not match `\n`. If any of the header bytes is 0x0A, the line probably fails the first mask even though it is well formed. Turning on `RegexOptions.Singleline` covers this without touching the masks, and it harms nothing in the other four masks. While I am here I will also fix the comment on the first line: it carries four header chars, of which only the first three are read.

Pressure goes through `Convert.ToDouble(press)`, which uses the current culture. Under de-DE the dot is read as a group separator. I will pass `CultureInfo.InvariantCulture`, since the device always writes a dot. The event log parser has the same problem and needs the same change. Tests should set `CultureInfo.CurrentCulture` to de-DE before reading both the status report and the event log, and check the pressures and times exactly. The status test with Ig1 status and error set to 0x80 should confirm that `Status` holds no 0x80 bit and the report still parses. A relay test with B and D set together would also help.